In the can-execute handler for flagging an entire image group as false positives, the local variables are named `oGroup` and `resGroup`. These Hungarian-style names are unclear and make the condition harder to read. Rename them to plain descriptive names, keeping the enable/disable behaviour exactly as it is.

The handler FlagEntireImageGroupAsFalsePositivesCommandBindingCanExecute casts e.Parameter to ImageGroup. It then tries the result as an ImageMetaGroup. The command is enabled only if the group is non-null, its GroupNumber is greater than 0, and it either is not a meta group or the meta group is not empty. The logic is fine. The names are the problem: "oGroup" carries an object prefix, and "resGroup" suggests a "result" that the code never computes. I'll rename them to group and metaGroup, which match the types they hold.

This is a pure local rename. The casts, the null checks and the short-circuit order stay as they are. That order matters: IsEmpty is only read when metaGroup is non-null. Nothing outside the method refers to these locals, so no other code changes. A test, if any, should only confirm that CanExecute results are unchanged for null, group number 0, an empty meta group, and a populated group.